The touch and click handling in the location chooser, and in the other menu scenes, reaches a hit's component through the collider's own `collider` shortcut property. Newer Unity editors probably deprecate or drop that shortcut, so these scenes may warn or fail to compile there. The scenes should build cleanly without it, and tapping items, pressing buttons and drag-scrolling should behave exactly as they do now.

In `ChooseLocation`, when the raycast hits something tagged "choose_location" or "button", I fetch `ChooseLocation_Item` or `Button_Item` through `m_hit.collider.collider.GetComponent`. The second `.collider` only resolves the Collider on the same GameObject, which is the hit collider itself, so it adds nothing. The fix is to call `GetComponent` directly on `m_hit.collider`. It finds the same component on the same GameObject, so behaviour does not change. The same pattern appears in `CupBoard`, `ChooseGirl`, `Task`, `Ocenka`, `Scene` and `MainMenu`, and I am changing all of them together. Where a result is cast, as with `(Button_Item)` or `(MainMenu_Item)`, the cast can go because the generic `GetComponent` already returns that type.

While I am here, I am dropping two redundant bits. `(Vector3)touch.position` is unnecessary because `ScreenToWorldPoint` accepts the Vector2 through the implicit conversion. The trailing `yield break` at the end of the scroll coroutine is also redundant, but I need to confirm the method still contains a `yield return` so it stays an iterator. A quick check should cover tapping a location item, pressing a button and drag-scrolling, confirming the same components are picked up and `m_delta_moving` is unchanged.